When polling in the parameter value monitor is turned off and then quickly back on, the app throws because the previous polling loop has not finished ending. Polling also starts even when the unit refresh beforehand fails. Toggling polling should never throw. Turning it back on mid-cancellation should resume polling, and a failed unit read should leave polling off.

Right now, turning polling on calls UpdateExponent, locks unit editing, sets enablePolling to true, and then calls ParaValMonitor.RunWorkerAsync unconditionally. The comment beside that call already admits it throws when the worker is still busy, which happens when polling is re-enabled before the loop has seen its cancellation. Also, enablePolling becomes true only after UpdateExponent runs. So if the unit read fails and turns polling off, that is overwritten, and the loop starts anyway with a stale unit.

I'll set enablePolling to true before UpdateExponent and return if it has come back false. After that, I start the worker only when it isn't busy. For the busy case I hook RunWorkerCompleted: when the run was cancelled, polling is enabled again, and the view model isn't disposed, it restarts the worker. I prefer this to spinning on IsBusy or blocking the UI thread, and the other monitors get the same pattern.

A test should pin down three things. An off/on toggle during cancellation must not throw and must resume polling. A failed UpdateExponent must leave polling off and unit editing unlocked. A dispose must not be followed by a restart.